The rally race tile is unusable: its Facebook info and race button throw NotImplementedException when read, and so do Initialize and SetupRace. Any rally tile that the base race code touches crashes the rally selection screen. The tile should expose its Facebook info and race button as configured in the editor. The two setup entry points should do nothing rather than fail.

Today RallyRaceComponent overrides the four abstract members of RaceComponent with stubs that throw. The getters FacebookInfo and RaceButton are probably read by shared RaceComponent code, so a rally tile breaks as soon as that code runs. The natural fix for the getters is two serialized fields, m_facebookInfo and m_raceButton, returned directly so they can be wired in the prefab. Computing them some other way makes no sense, because they are plain references.

Initialize(RaceSelectionComponent) and SetupRace(Race) are harder. A rally tile is not part of a RaceSelectionComponent's selection, and a Race alone lacks the rally, the race's position in it and its result. RallyRaceSelectionView is what sets these tiles up. So both methods become documented no-ops rather than partial implementations. I should check that nothing relies on them doing work. The System using goes away once nothing throws. A test should confirm both getters return the assigned references and that both methods can be called without throwing.